The mission start screen creates its text labels with bare numbers (0 through 11) as IDs: cash, mission money, star points, plane name, bonus time, HP, max speed, bullet plus and rocket plus. Nothing in the code says which number belongs to which label. This makes the screen hard to read, and anyone adding or reordering a label can easily reuse or shift an ID by mistake. Each label should get a readable, named ID, the way the screen's UI areas already have names. Every label must keep the same numeric ID it has today, so the screen's behaviour does not change.

Right now `MissionStart` builds its texts with a series of `m_pUserInterface.AddTextFont` calls. The first argument is a hard-coded integer ID, numbered 0 to 11 in the order the labels are created. Each call takes its position from a UI area that is already looked up by name, for example `(int)enUIAREA.enAREA_CASH` or `enAREA_HP`. So the areas are named but the texts placed in them are not. The mismatch is easy to see: `enAREA_BOUNUS_TIME` holds two texts, the caption and the value shifted 220 to the right, and only the literals 4 and 5 tell them apart.

The fix that matches the code is to give the texts their own enum, set up like `enUIAREA`, and cast it to int at each call site. I prefer this to a row of `const int` fields. An enum keeps the IDs together in one block, gives them a clear order, and matches how the rest of the file already refers to UI items. The `Rank` scene is getting the same treatment, with its text IDs moving to named enum members, so the two scenes will stay consistent. I will name the members after the area each text sits in: `enTEXT_CASH`, `enTEXT_MISSIONMONEY`, and so on. Where one area holds both a caption and a value, the value gets a `_TEXT` suffix, as in `enTEXT_HP` and `enTEXT_HP_TEXT`. I will keep the existing "BOUNUS" spelling so the text name lines up with `enAREA_BOUNUS_TIME`.

The main risk is renumbering by accident. Today the order is cash 0, mission money 1, star point 2, airplane name 3, bonus time 4 and its value 5, HP 6 and its value 7, max speed 8 and its value 9, bullet plus 10, rocket plus 11. The enum members have to be declared in exactly that order, starting at zero. Then every cast produces the same integer as before and the registered IDs do not change. I will leave the second argument of each call (11, 13, 12, 8, 6, 9, 10 and so on) as it is, because it is a different parameter. I am only naming the IDs.

I also need to check whether anything else in this scene, or code that works with its UI, looks these texts up by number later. Examples would be a getter for a text by ID, or an update routine that refreshes cash or HP. Any such literal should switch to the same enum member, otherwise the two ends could drift apart. Most of the live values are probably updated through the stored fields (`m_pHP`, `m_pMAXSpeed`, `m_pBounusTime`, `m_pAirPlaneText`, `m_pBulletPlus`, `m_pRocketPlus`) rather than by ID, but that still needs checking. Where the enum is declared also matters: if each scene has its own nested `enUITEXT`, the names in `MissionStart` and `Rank` stay independent. I should confirm that the scope resolves the way I expect.

Nothing changes at runtime. Positions, anchors, font type, colour and strings all stay the same. This is a readability and maintenance change, and it makes adding the next label safer: a new member goes at the end, and an ID can no longer be reused without anyone noticing.

For verification, the key check is that each text on the mission start screen is registered under the same integer as before. A simple assertion would compare each enum member's value with its old literal, 0 through 11 in the order above. On top of that, opening the screen and confirming that cash, mission money, star points, plane name, bonus time, HP, max speed and the bullet and rocket bonuses still appear in their usual places, with their values updating as before, would show that nothing was shifted or doubled up.